In the script editing dialog of ScriptEngine, the label that sits above the group combo box is still called `label3`. Its neighbours carry descriptive names such as `labelTrigger` and `labelPayload`. This label should get a name that matches the combo box it describes, so the form's fields read consistently. That makes the designer code easier to follow and lets future work find the label by name. The form must look and behave exactly as it does now: same text "Group", same position, size and tab order.

The form declares its controls as private fields. Most of them already have meaningful names: `tbPayload`, `buttonOK`, `buttonCancel`, `cbGroup`, `labelTrigger`, `labelPayload`. One is still the generic `label3`. It is created in InitializeComponent and placed at (8, 104) with size 168×16, tab index 6 and text "Group". It is then added to the form's Controls collection right after `cbGroup`. Nothing about its behaviour is wrong; the name just tells a reader nothing and breaks the pattern the other labels follow.

I'll rename it to `labelGroup`, which pairs with `cbGroup` the same way `labelTrigger` and `labelPayload` pair with their inputs. The rename has to reach every place the field appears: the declaration, the construction, the designer comment block, each property assignment, and the Controls.Add call. The Name property string also changes from "label3" to "labelGroup", so the runtime control name matches the field. Leaving that string stale would be confusing if anything ever looks controls up by name. Location, Size, TabIndex and Text stay exactly as they are.

The project may have other code that refers to `label3` on this form, or a resource file keyed by the old name, for example for localisation. I should search for that before finishing; a missed reference would fail to compile, and a stale resource key would silently fall back. There is no behaviour to test beyond the form still building and showing the "Group" label in the same spot.